Scala cells in Databricks and Jupyter notebooks currently get "sparkscala" as their language label in the per-cell output, while Python cells simply say "python". Scala is a language in its own right, not a Spark flavour, and the odd label spreads into reports and inventories. It makes Scala results harder to group and filter next to other languages. Scala cells, whether Databricks implicit-import cells, Databricks string cells or Jupyter array and string cells, should be labelled "scala". Scala-related inventory entries should also be attributed to Scala rather than to Spark in general.

Right now the switch that builds cell information sets `element` from `Language.Sparkscala.ToString().ToLower()` in four places: `DbxScalaImplicitImportsElement`, `DbxStringScalaElement`, `JupyterArrayScalaElement` and `JupyterStringScalaElement`. That is where the "sparkscala" label comes from. The Python branches already use `Language.Python`. The `Language` enum lives in the shared SparkCommon contracts, and the label is simply the member name in lower case. So the cleanest fix is to rename the member to `Scala` and update every reference. The other approach would be to keep `Sparkscala` and special-case the string here. I'm rejecting that because the enum name would then disagree with what it prints, and the pretty-print switch in the related helper, which also matches on `Language.Sparkscala`, would keep the old name alive. That helper now needs an alias for `Language`, which suggests another `Language` type clashes in that file.

In the same spirit, the Scala package collector tags inventory items with `Technology.Spark`. That should become `Technology.Scala`, so package entries for Scala code say what they are.

In this file, `IssueResources` in the parsing-error path, used to get `SclIssueResources.GetInstance().FileWithParsingErrorsIssueCode`, probably becomes ambiguous once the shared contracts change. I'll fully qualify it as `PythonSnow.Assessment.IssueResources` so it still resolves to the same issue code. Anything downstream that compares against the literal "sparkscala" string, such as report generators, filters or stored fixtures, still needs a look, because it would quietly stop matching. Tests should check that each of the four Scala cell kinds reports "scala", that Scala cells with parse errors still get the Scala parsing-error code, and that Scala package inventory items carry the Scala technology.